The Charge Account Group Payment tests check the same "Generate for one group, then pick another group and press Edit Payment" scenario twice, in two separate tests. One checks that the grid lists the picked group's payment. The other checks that the footer totals belong to the picked group. Each builds its own groups, accounts, charges and payments. I want a single test to cover both the listed payment and the footer totals for the picked group, so the scenario is set up once, the suite inserts less data, and the footer behaviour stays protected.

Two tests drive the same user path today. The older one creates two groups, pays 10 against the first and 4 against the picked one, then opens the group account balance screen from ProcessRx. It selects the first group in cmbGroup, runs btnGenStatement_Click_1, switches cmbGroup to the picked group and runs button1_Click. Then it asserts that dgvDisplayPrint holds only "ASH EDITED 4". After that it ticks a payment, moves to a group with no payments, and checks "No Record Found" and that Delete removes nothing. The newer test, GroupEditPaymentShowsThePickedGroupsTotals, repeats the same opening steps with its own BIRCH TOTALS and MAPLE TOTALS groups, 12.50 and 8 charges, and 2.50 and 3 payments. It only asserts footer labels: the amount due after Generate, then the three footer labels after Edit Payment.

No product code is wrong here. The problem is duplication. Both tests create accounts, charge copays, post payments through PatientPayment and bring up a ProcessRx window just to reach the same point. The second test adds only the label checks. Those checks read better as part of the same story: after Edit Payment for the picked group, both the grid and the footer describe that group and not the one generated first.

I could keep both tests and pull the shared setup into a helper. But the helper would still run twice per suite, and the two tests would still check halves of one behaviour. Folding the footer assertions into the existing test is the smaller step. I add a lblTotalDue check right after Generate for the first group. That proves the footer first shows the first group's figures, so a later match for the picked group means the labels were refreshed, not just set once. Then I add the three-label check after button1_Click and before the grid assertions, in the same shape the old test used. The summary comment on the surviving test gains a clause about the footer showing the picked group's own totals. The separate test is deleted entirely.

The expected strings have to come from the surviving test's fixture, not the deleted one's. For the picked group the payment is 4. The balance label should read 12.00 and the amount due 8.00, which is the balance less the payment. For the first group, with 10 paid, the amount due after Generate should read 20.00. I need to recheck these against the charges that test actually posts before relying on them. A wrong constant here would look like a regression in the screen when the only error is in the test.

Ordering matters a little. The label assertions have to run before any row is ticked or any other group is chosen, because those later steps change what the footer shows. Putting them directly after button1_Click keeps them tied to the exact state the old test checked. The deleted test apparently left its rows in place without its own cleanup. Removing it also removes that leftover data, while the surviving test keeps whatever cleanup it already has.

The merged test should pin down three things. The footer after Generate reflects the first group. After picking another group and pressing Edit Payment, the payment, balance and amount-due labels all reflect the picked group. The grid lists only the picked group's payment. The existing "No Record Found" and Delete checks stay as they are.